The velocity-redirect branches in ActiveBox are cluttered. Each branch that turns a fast box's motion into a new direction copies one velocity component into a temporary float named `vector` and then builds the new velocity from it. The pattern repeats in six places. The name is misleading because it holds a single number, not a vector, and the extra lines make the branches harder to scan and compare. I want these branches tidied so each redirect reads as one clear statement. Gameplay must not change: every box should leave each redirect with exactly the same velocity as today.

Today each redirect branch reads a single component of the rigidbody2D's velocity into a local float called `vector` and then assigns a fresh velocity built from it. Some blocks test whether the horizontal speed goes beyond ±5 or ±10. Those take `Mathf.Abs` of vx and send the box straight up, so a vx of -7 leaves as (0, 7), as the existing comment says. The other blocks test whether vy is below -5. Those send the box sideways with a y of 1, using vy as the new x for a leftward exit, or -vy for a rightward one. The code comment gives vy = -8 as producing (8, 1), and the comment above another block gives (-8, 1).

Nothing here is broken. The problem is readability. A `float` named `vector` invites the reader to think it carries more than one axis. The three or four lines of staging per branch make the nearly identical blocks look more different than they are. That hides the one thing that actually varies between them: the threshold and the sign.

My plan is to inline the component read straight into the `new Vector3(...)` call. In C# the constructor arguments are evaluated before the property setter runs, so reading `rigidbody2D.velocity.x` or `.y` inside the expression that assigns `velocity` sees the old value, exactly as the temporary did. The number of reads of the velocity getter is also the same, one per assignment. I considered pulling the two shapes, "up by |vx|" and "sideways by ±vy", into small helper methods. But the blocks differ in thresholds, in whether they go through `transform` or `gameObject`, and in their else-if fallbacks. A helper would mean more restructuring than this cleanup calls for, so I'm keeping each branch's conditions and fallbacks untouched and changing only the assignment bodies.

The edge cases to watch are the signs. The `Mathf.Abs` must still wrap the x component in the upward redirects, so a positive vx such as 8 and a negative one such as -7 both give a positive upward speed. The leftward branches must keep vy as-is, and the rightward branches must keep the negation. The `-vector` becomes `-...velocity.y`, and the comment about negating vy stays attached to that line. No other code refers to these locals, since they are scoped inside each if-block, so nothing else needs to change.

A test should pin down the resulting velocities at the boundaries of each branch. For the ±5 upward redirects, vx of -7 and +7 should give (0, 7), and a vx outside ±10 should give (0, |vx|). For the sideways redirects, vy = -8 should give (-8, 1) on the leftward side and (8, 1) on the rightward side. Values just inside the thresholds should still fall through to the unchanged else-if paths.